The projects still reference old namespaces such as ExtCore.Data, TrailBlazer, SybeTro and ExtMethods, and they carry leftover using aliases. After the consolidation into a single ExtCore namespace, these stale references clutter the files and can stop builds. Every file should import only what it actually uses.

This file opens with a long block of per-type using aliases pointing into ExtCore. Several of them seem to be unused here: ExtCore_Class_DbSession, PropString, PropDateTime, ExtCore_SqlTable_Action, ExtCore_SqlColumn and ExtCore_DbType. Across the solution, the same cleanup drops ExtCore.Data imports, replaces TrailBlazer and SybeTro references with plain ExtCore, and points static imports at ExtCore.Include or ExtCore.ExtCore_SqlTable. The cause is the same everywhere: imports are left over from an older namespace layout.

I could collapse every alias into a single using ExtCore. Instead I prefer to drop only the aliases that are dead. That keeps the edit small and leaves intact the ones still in use, such as ExtCore_Data, the table and row types, the Desc types and ExtCore_Delegate_GetDerivation. Before deleting each alias, I still need to check that no remaining code names it. The real test is a clean build of every project with no missing-type errors. I also want no new warnings about ambiguous names where an alias and a namespace import overlap.